On the weather page, switching the temperature on or off is not saved by itself. The new enabled state only reaches the stored record after the temperature or the weather is also edited, so a bare toggle can be lost. Toggling should save immediately, like any other edit.

Right now `SwitchTemperatureCommand` just flips `TemperatureEnabled` inside `_operation.UserAction`, and its comment says outright that this does not save. The save comes from the property-changed handler, which reacts only to `Temperature` and `WeatherString`. So the enabled flag stays in memory until one of those two changes. I could start a save inside the command itself. But the handler already holds the save path and the dirty-flag handling, so the simplest and most consistent fix is to let `TemperatureEnabled` fall through to the same case, and to correct the comment on the command.

The existing comment in that case notes that the save is not awaited and that the dirty flag is set at once. A toggle now shares that behaviour. A test should check that running the command triggers one save carrying the new enabled value, and sets the dirty flag. I still need to check whether `TemperatureEnabled` is also set while the record is loading, because that would now start a save too, and whether the command also changes `Temperature`, which would trigger a second save.